When the loader applies a device structure to the parameter manager, consistency checking is switched off first and switched back on only after every configuration file has been written. If anything fails along the way, consistency stays disabled. A configuration name that is not a number, malformed hex content, or a rejected file write can all cause this. The parameter manager is then left in a degraded state for the rest of the session. Consistency should be re-enabled whether the load succeeds or fails.

Right now the method calls parameterManager.DisableConsistency() and then loops over deviceStructure.Configuration. For each config it parses ConfigName with int.Parse, calls SetActiveConfiguration, and then for each entry in ConfigFiles it converts the hex string and calls configModel.SetFileContent. EnableConsistency() comes only after the loop, as a plain statement, so any exception inside the loop skips it. Several calls can throw: int.Parse on a bad name, HexaTool.HexaStringToByteArray on bad content, and possibly SetFileContent itself.

The smallest fix is to wrap the whole loop in try/finally and move EnableConsistency() into the finally block. The exception still propagates to whoever handled it before. I don't want to catch and swallow here, because callers probably rely on the failure surfacing. The other option would be re-enabling inside each catch path, but this loop has no catch, so finally is the natural place. The loader code elsewhere takes a catch-based approach: it re-enables consistency and resets the active configuration to DefaultConfId on failure. I'm not adding a configuration reset here. On failure the active configuration stays on whichever config was set last, and that is worth noting. UpdateParameters() stays after the block, so it still runs only on success. The loop body itself doesn't change; it is only re-indented.

A test should feed a device structure with a non-numeric ConfigName, or an invalid hex value, and assert two things. The exception should still escape, and EnableConsistency has been called so the manager is back in consistent mode. A success-path test should confirm EnableConsistency runs exactly once and UpdateParameters still follows.